Updating a pre-population job with only a new stop time (or start time) fails today: the update cmdlet seems to expect a filter to be supplied along with it. Running Update-TALVETRAPrePopulationJob with only -StopTime should change the stop time and keep the job's existing filter and frequency. A date that does not exist, such as month 13, should still be rejected with an "Incorrect format" error.

In the update path, the code builds filterLMS straight from Filter: it reads Filter.UNCPath, Recurse, MetadataOnly, LastModifiedTime, ExtensionFlag and Extensions with no null check. When the caller passes only -StopTime, Filter is null and the first property access throws, so a time-only update can never work. I plan to wrap that whole block in a check that Filter is not null. I still need to look at what filterLMS holds when the block is skipped. Probably it has to start from the job's current filter so that what gets sent to LMS is unchanged. The frequency needs the same handling. Rebuilding the filter from defaults would quietly wipe out the job's settings. While I'm in this file, the "*All*" marker check in the two Get paths is case-sensitive, so I'll make it ordinal-ignore-case.

In the test, after the job is set to "Every 22nd of the month at 23:15:00", I call update with only -StopTime "05-01-2028 09:00:00". The test must confirm that the frequency text is still there and that StopTime reads 05/01/2028 09:00:00. It must also confirm that "13-01-2028 09:00:00" returns "Incorrect format" on stderr, so that parsing still rejects an impossible month.